Compressing listed items with -c stores entries under the wrong names. A bare relative name such as "top.txt" does not come out as "top.txt". A file whose name contains a comma, found inside a listed folder, is split into two bogus items. An item listed after a folder is stored relative to that folder's root, not its own. Each listed item should be stored relative to its own folder.

FetchFiles takes the comma-separated argument and sets root from Path.GetDirectoryName of each top-level item while deep is 0. A bare relative name has no directory part, so the root it derives probably does not match the full paths used later. When it walks into a directory, it joins Directory.GetFiles and Directory.GetDirectories back into one comma string and parses it again, so "x,y.txt" splits in two. deep is raised and never lowered, so after the first directory no later top-level item resets root. I will resolve each item with Path.GetFullPath. I will add an overload that takes a string array so recursion passes arrays directly. I will decrement deep after recursing. The comma split stays only for the user's own list.

The test pins down two cases. The first runs from inside data with "../bare.zip" and "top.txt", and expects a single entry "top.txt". The second lists data/in and then other/f.txt, and expects "f.txt" and "in/x,y.txt". I compare the sorted entry names and ignore "[Content_Types].xml", which the archive probably always contains.